The sales-invoice (FS) list is hard to search and partly unlabelled. Typing a recipient's name, such as "Hurtownia", or a gross amount, such as "93,00", into the search box should bring up the matching invoice, while nonsense text should not. The second blank column header should read "Do dokumentu". The Brutto column should show values formatted as currency.

For the "FS" branch, the query reads only dok__Dokument with dok_typ=2, a date bound taken from numericUpDown1, the chosen magazine from comboBox2, and whatever nrDok appends. Nothing connects the invoice to its recipient's data, so a search on the recipient's name has nothing to match. nrDok is probably where the search condition from textSzukaj ends up, so that condition needs adr_historia columns in scope. I need to check what nrDok actually builds for FS and make it cover the recipient name and the amount. I'll left join adr_historia on adrh_id = dok_OdbiorcaAdreshId. An inner join would silently drop invoices that have no recipient address. The join adds no selected columns, so the grid layout stays as it is apart from renaming the second blank header to "Do dokumentu". Ambiguous column names are a risk because the join condition is unqualified, so I'll check that the adrh_ and dok_ prefixes keep them unique.

The test should run the searches "zzz", "Hurtownia" and "93,00" and check that "FS 1/"+Rok appears only for the last two. It should also check that the Brutto column's format is "c2", and that the FS list still shows only FS numbers.